When the token login started in the background fails (for example, when the server cannot be reached), the failure is never logged. The user gets no connection-error message, and the busy state never clears. A failed token login should be logged, should show the connection error, and should stop showing busy.

Right now the code starts `_loginService.LoginWithToken` with `Task.Run` and checks `t.Exception` straight after, without awaiting. The task has almost certainly not finished at that moment, so `Exception` is null. The error branch that logs, sets `ErrorMessage = Resources.ConnectionError`, sets `IsError` and clears `IsBusy` is effectively dead code. Any fault inside the task is lost. The else branch, which stores `ApplicationStateManager.Instance.Token`, runs whenever that check sees null, which is almost always.

I don't want to block the constructor path by waiting or awaiting. Instead I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that does the same error reporting from `f.Exception`. The token assignment then becomes unconditional, which matches what effectively happens today. Its note about possibly being overwritten later by the session token from the callback still holds. The continuation runs on a pool thread, so the property changes are raised off the UI thread, just as the login callback already does. That probably needs a look. The same wrong pattern appears in the device and main view models, so I'm fixing it there too. A test should check that an unreachable server ends with `IsError` set and `IsBusy` cleared.